The background agent "dateUpdate" is asked to launch for testing about a minute out even when registering its periodic task fails and the error is caught. The early test launch should happen only after a successful fresh registration, so the agent doesn't launch when it was never scheduled.

Right now the code calls ScheduledActionService.Add(periodicTask) inside a try block. It catches an InvalidOperationException and at least one other exception whose handler says no user action is needed. After the whole try/catch it calls ScheduledActionService.LaunchForTest("dateUpdate", TimeSpan.FromMinutes(1)) unconditionally, and its own comment admits that it runs even when Add failed and was caught. So when registration fails, for example because the user turned off background agents, we still ask for a launch of an agent that is not registered. LaunchForTest can probably throw in that case as well, and it sits outside any catch.

I'm moving the LaunchForTest call and its comment into the try block, straight after Add. If Add throws, control goes to the catch handlers and no launch is requested. I'm not putting in a separate success flag, because placing the call after Add inside the try already gives that ordering. A side effect is that if LaunchForTest throws an InvalidOperationException, the catch meant for Add will now handle it. That seems acceptable, but it needs a look. A test should check two things: a failed Add leads to no LaunchForTest call, and a successful Add still requests the one-minute launch.